In the print property window, moving the splitter no longer resizes the property grid. The Clear Image command does nothing. The form's Tag no longer follows whether the window is active. The navigation layer property window has the same dead handlers. These controls should respond again, as they are meant to.

In frmPrintProperty, Splitter1_SplitterMoved, frmProperty_Activated, frmProperty_Deactivate and cmdClearImage_Click all have the right signatures and bodies. None of them carries a Handles clause, though, so nothing calls them. The partial class probably declares the controls WithEvents in its designer part, which is what frmNvgLayerProperty does. If that holds, the wiring is simply missing. So the grid height never tracks e.Y, Tag never becomes "Actived" or "", and the clear-image code never runs.

I could add AddHandler calls in the constructor or Load. Handles clauses are the plain VB way for WithEvents fields, though, and they keep each handler visibly tied to its event. I'm doing the same in frmNvgLayerProperty for the dropdown, splitter, activation, clear-image and CellButtonClick handlers. One thing to watch: if any of these were already hooked with AddHandler somewhere, they would now fire twice, so I need to search for that. cmdClearImage_Click indexes objs with Combo_Obj.SelectedIndex, which is -1 when nothing is selected. Now that the handler can actually run, that case needs a look. Tests should check that each event fires its handler exactly once.